The respawn (prestige) window code uses misleading names for its star row. The loop variable for each star is called "start". The method that redraws the stars is called RefreshStart. The flag that decides whether a star is lit is called isSmall. Anyone reading or changing this code has to work out that "start" means star and "small" means lit. Please rename these so the code reads as what it does. The window's behaviour must not change at all.

At present the constructor-style setup walks each direct child of "imgBG/popup_bg/progress" under the name `start` and collects its Image into starList. The refresh method is `RefreshStart`, and it is called from two places: after areaInfo is loaded from AreaMgr, and from the AreaRespawn handler, in both cases right after RefreshUI. Inside it, a bool named `isSmall` holds `areaInfo.RespawnCount >= i + 1`. That bool picks white "FFFFFF" with sprite "Icon_Prestige02" when true, or grey "9A9A9A" with "Icon_Prestige03" when false. The nearby comment already talks about stars being lit, so the names simply contradict the comment and the logic. The "start" spelling is probably just a typo of "star".

I'll rename the loop variable to `star`, the method to `RefreshStars`, and the flag to `isLit`, and update both call sites. Since the method is private to this class (no access modifier), renaming it should be local. It would still be worth a quick project-wide search for "RefreshStart" in case anything invokes it by string, such as a SendMessage or reflection call, though that seems unlikely. I'm deliberately not restructuring anything else, for example moving the bool declaration into the loop or changing the comparison. This is meant to be a behaviour-neutral rename, and keeping it minimal makes the review trivial.

There's no logic to test beyond confirming nothing shifted. With a RespawnCount of 2 and five stars, the first two should still show the white Prestige02 sprite and the remaining three the grey Prestige03 one. A count of 0 should leave every star grey. Any count at or above the star count should light them all. A compile check plus opening the window once covers it.